The print server's file queue is changed from several threads at once. The watcher's create and delete events and the "printed" callback all add to or remove from `kolejka_plikow` with no coordination. This can corrupt the list or throw errors when files arrive or get printed close together. Every change to the queue should be serialized so it stays consistent under concurrent events.

`kolejka_plikow` is a plain list. Three event handlers change it. The created handler adds a new `plik` after wiring its `Wydrukowano` event. The deleted handler calls `RemoveAll` on entries whose `nazwa_pliku` matches the path, ignoring case. `pliczek_Wydrukowano` removes the printed `plik` before deleting the file from disk. File system watcher events are raised on thread-pool threads. The printed callback probably fires from wherever printing runs. So these `Add`, `Remove` and `RemoveAll` calls can overlap on a list that is not thread-safe.

I'll lock on the list itself around each mutation. That is the smallest fix and keeps `List<plik>` and its `RemoveAll` predicate exactly as they are. A concurrent collection would not offer `RemoveAll` by predicate in the same way. The `File.Delete` and the logging calls stay outside the lock, so disk I/O never holds it. Any other code that iterates or reads `kolejka_plikow`, such as a printing loop, still needs a look, because it must take the same lock or it can still see the list change underneath it. A test should fire many create, delete and printed events in parallel and check that no exception is thrown and that the final queue contents match.